When the bulk edit, copy schedule, or schedule editor dialogs are opened from the schedules list, their data loads after the window appears. If that load fails, the error is silently swallowed and the dialog stays open with an empty or half-filled form. The user can then save it without knowing anything went wrong. Instead, a load failure should be reported to the user with the error details, and the dialog should close so that an incomplete form cannot be submitted.

Today each of the three openers in SchedulesView hooks the window's Loaded event with an async lambda that awaits the loader inside a try with an empty catch. ShowDialog blocks, so loading has to happen from Loaded. But the empty catch means any exception from LoadAsync or the editor's loader disappears. The window keeps showing whatever state the view model had, and the user can press save on it. The comment on the bulk edit opener even says errors are swallowed and the dialog stays open.

I don't want three copies of a new try/catch here plus one more in SettingsView's SQL server dialog. So I'm putting one helper on ErrorDetailsDialog, LoadOrCloseAsync, which takes the window and a Func<Task>. It awaits the loader, and on failure it shows the error details owned by that dialog, using its title, then closes it. Each Loaded handler becomes a single await of that helper. Since Loaded is an async void handler, the catch has to live inside the awaited helper, or a fault would escape to the dispatcher.

When the dialog closes this way, ShowDialog returns a non-true result. The existing "== true" guards then skip the reload and the status announcement, which is what I want, and the comment on the bulk edit opener needs to say the new behaviour. Edge cases: a loader that throws synchronously when invoked is still caught because it is called inside the try. The details dialog is shown while the failing window is still visible, so the owner assignment in Show applies. A test should check that a throwing loader leads to the error being shown and the window closing with no true result, and that a loader that succeeds leaves the window open.